The test classes for the ZIP client and the INI file reader each set up and remove their own temporary folder with the same copied code. That shared behaviour should be written once, so each test still gets a fresh folder that is deleted with its contents afterwards.

ZipClientTests implements IDisposable. It builds m_strRoot under the temp path, in a "ZipInteropTests" subfolder named by a new GUID. It creates that folder in its constructor and deletes it recursively in Dispose. IniFileReaderTests does exactly the same, line for line. I want a shared abstract base that owns the folder. It exposes m_strRoot as a protected field, creates the folder in a protected constructor and deletes it in Dispose. Both test classes then derive from it. ZipClientTests keeps its own constructor only to clear the SynchronizationContext and its m_client field. Its constructor runs after the base one, so the folder already exists when tests run.

I am also changing the folder name to "ZipInteropTests-" plus the GUID. It now sits directly under the temp path, and no shared parent folder is left behind after the recursive delete. The tests keep using m_strRoot under the same name, so their bodies do not change. Existing tests running and leaving no folder behind is enough check.